Several test classes carry their own copies of the same helpers: reading private fields by reflection, calling private methods and handlers, driving modal forms from a timer, and picking a free loopback port. The copies have already drifted apart in signature and behaviour. The test helpers should live in one place, so fixes apply everywhere and new tests can reuse them.

This test class keeps a private static Field<T> that reads a non-public instance field through reflection. Its setup finds a free port by starting a TcpListener on loopback port 0, reading the bound port, and stopping the listener before it launches the python http.server. The other test classes have their own Field, Call and WhenShown copies. Those copies differ: one Call returns the result and takes arguments, while another always passes null and EventArgs.Empty. One WhenShown acts once and stops, while another keeps acting until the caller stops it. I am moving all of these into a shared static helper class, TestSupport, and pulling it in with a using static, so the call sites here stay as they are.

Here that means deleting the local Field and the inline port code, then dropping the System.Net and System.Reflection usings, which nothing else in the file still needs. The port trick keeps the same behaviour. It still has the small window where another process could take the port after the listener stops, and that is no worse than before. In the other classes, every WhenShown call site now has to say how failures are reported, and may ask to keep acting on each tick. The existing tests should pass unchanged. That is the check that the shared Field and port helper behave exactly as the local ones did.